The app-lock PIN is kept in plain Preferences today. It should live in SecureStorage instead. Users who update must not lose their lock: a PIN saved by an earlier version has to keep opening the app, and it should no longer stay in Preferences afterwards.

Three places read or write `AppLockPage.KeyLockPin` through Preferences today. `LoadingPage` decides whether to show `PinCodePage`. `PinCodePage.OnNumberClicked` compares the entry against the saved value once its length equals the saved PIN's length or reaches four digits. `AppLockPage` saves the PIN, and with an empty entry it re-enables the lock if the key exists. All three need to move to `SecureStorage`. Because `GetAsync` is async, `OnNumberClicked` becomes `async void`. In `AppLockPage`, the existence check becomes a non-null `GetAsync`.

For existing installs, I could make every reader fall back to Preferences, but that spreads legacy handling across the pages. Instead I move the value once in `LoadingPage`, before the lock check. If the key exists, I write it to SecureStorage and then remove it from Preferences, so later launches skip this step. A migrated empty string still fails the `IsNullOrEmpty` check, so no lock appears.

The test should cover these points:
- It starts from preferences that hold a PIN.
- After launch, the preference key is gone.
- A wrong PIN shows the error text.
- The old PIN reaches `AboutPage`.
- A new PIN set from settings ends up in SecureStorage and not in Preferences.